The sync client stops an entire batch of invoices when one invoice has incomplete data. An invoice with no stored DHOADON_FILE rows, one whose NOI_DUNG content is NULL, or one with no ".pdf" file each throws or produces a malformed SQL query. The catch block then ends the whole run, so every remaining invoice in the batch is left unsynced. Invoices with missing pieces should be processed as far as their data allows, with empty values where content is absent, so that one bad record does not block the rest.

Each failure comes from the code assuming data that may be missing, and every exception ends up in one catch that abandons the batch. In the branch that attaches bang ke content, the code writes NOI_DUNG_BANG_KE into Rows[0] of dataHoaDonFile without checking whether any rows exist. The next check already tests Rows.Count >= 2. When DHOADON_FILE has nothing for the invoice, Rows[0] throws. In the path that builds row1 from DHOADON_DIENTU_FILE, NOI_DUNG is cast directly to byte[] twice, once for FILE_SIZE and once for the bytes passed to ConvertDecompress. A DBNull value makes both casts throw. In the partition lookup, dhoadon_fileid stays empty when no ".pdf" file turns up, so the formatted query reads "DHOADON_FILEID = and MA_DV=...", which SQL Server rejects.

I could wrap each invoice in its own try/catch so one failure skips only that invoice. But that would drop invoices that are otherwise fine, such as an invoice whose only problem is a missing bang ke attachment target. I prefer to make each spot handle the missing value locally. For the file rows, I will guard the assignment with Rows.Count > 0 and skip it when nothing is stored. The existing two-or-more-files logic already sits behind its own count check, so it needs no change.

For NOI_DUNG, I will use an "as byte[]" conversion so DBNull becomes null. FILE_SIZE then falls back to a zero-length array and reports 0. The null array goes to ConvertDecompress. I still need to look at ConvertDecompress to confirm it returns an empty string for null input and does not throw. If it doesn't, it needs a null check of its own, or XML_DATA will fail the same way. The stray double semicolons on those lines are harmless, so I'll leave them alone.

For the partition query, the least intrusive fix is to substitute the literal NULL when dhoadon_fileid is null or empty. "DHOADON_FILEID = NULL" is valid syntax. It evaluates to unknown, so the query simply returns no rows. That keeps the later code on its normal "no rows" path instead of adding a separate early exit. I should check that this later code really copes with an empty result. I'm not changing how the non-empty id is put into the string.

Tests should cover three cases: an invoice with zero DHOADON_FILE rows, one with NULL NOI_DUNG, and one whose files include no ".pdf", each inside a batch that also holds normal invoices. Each case should show the batch running to completion and the later invoices still synced. The NULL NOI_DUNG case should also confirm that FILE_SIZE is 0 and XML_DATA is empty, and the no-pdf case that the partition query runs and returns nothing. A normal invoice with content and a pdf should come out unchanged.